Loading and saving a personality file by its path does not behave like ordinary file access: the path is handed to the XML reader and writer as a location string. Files should open and save reliably from any normal file system path, including unusual names.

Right now the loader passes `path` straight to `XmlReader.Create`, and `Save` passes `FileName` straight to `XmlWriter.Create`. The reader's string overload treats the argument as a URI and resolves it itself. With `XmlResolver = null` in the reader settings, how the file actually gets opened is up to the framework rather than up to us. Paths containing characters that mean something in a URI, such as '#' or '%', are probably the fragile case. I want the file to be opened as a plain file.

So I'll open the file myself: `File.OpenRead(path)` for loading and `File.Create(FileName)` for saving. Each stream goes in its own `using` ahead of the reader or writer, so it is closed even if parsing or writing throws. The reader and writer settings stay the same: DTD ignored, no resolver, indented UTF-8 without BOM. `File.Create` truncates an existing file, which matches overwrite-on-save. Missing files now fail with file I/O exceptions, and I still need to check whether the surrounding catch handles those the way it handled the reader's errors. A test should load and save round-trip through a path containing '#' or '%'.